The serial-port code is harder to read than it should be and does needless work. The port lookup uses a one-letter variable. The COM port name is built by turning the stored port setting into a string and back into a number. The error-logging path after a failed command copies every pending byte into a large fixed-size array that is never read, and it could throw if more bytes are waiting than the array holds. I want this tidied up with no change to which port opens or to what the log shows.

There are three spots to tidy. In the port lookup, the result of `SerialPort.GetPortNames()` sits in a variable named `a`, which says nothing about what it holds. In the connect path and in `executeCode`, the port name is built as "COM" plus `Convert.ToInt32(Settings.Default.comport.ToString()) + 1`. The setting is probably already an int, so the round trip through a string adds nothing. The comment says a stored 2 opens "COM3", and adding 1 directly keeps that. I still need to confirm the setting's type, though. If it were a string, `comport + 1` would concatenate and give "COM21" instead of "COM3".

The retry branch's error dump creates `int[] data = new int[10000]` and stores each byte read into it. Nothing reads that array afterwards. It also carries a real risk: the index is bounded only by `sp.BytesToRead`, so if more than 10000 bytes are pending, `data[i]` throws in the middle of logging. Dropping the array removes both the allocation and that failure. The read variable is named `pointer`, which is misleading because it holds a byte value, so I'm giving it a plain name. The formatting logic stays exactly as it is. Bytes 60 and 62 are appended as characters, and every other byte is appended as two hex digits followed by a space.

No other code needs to change for this. A test should check that a stored comport value of 2 still produces "COM3" in both places. It should also check that the logged string for a mixed byte stream matches what the current code produces.